At start-up the MainWindow constructor reads each saved preference with the same repeated getRegistryValue(...).ToString() call, including the MinimizeOnStartup check. The block should be tidied so each read is short and uniform, with no change to which values are read or how they are interpreted. The preference tests cite the constructor's line ranges in comments, and those citations must still point at the right lines afterwards.

In the MainWindow constructor, after missing preferences get their defaults, each setting is read by repeating common.getRegistryValue(key).ToString(). The results are then compared with "1", parsed with bool.Parse for PlateDetect, or stored as strings for backupFolderType, BackupPath and UserLanguage. I am adding a local function, Read, that wraps that call, and routing every read through it, including the literal "MinimizeOnStartup" key. A local function fits better than a private method because nothing outside the constructor needs it. I am keeping every comparison and parse exactly as it is, so behaviour does not change. A missing key would still throw on ToString, as it does now.

The helper sits on its own line, directly before the AutoBackUp read. That moves every following line down by one, so the comments in PreferenceTests that quote constructor line numbers go stale. The class summary needs 41-51 instead of 41-50. The UserLanguage and ChangeCulture reference becomes 50-51. The block of flag and path reads becomes 41-49. The test assertions themselves need no change, because they still mirror the same reads and comparisons.